When a user changes their Exchange credentials or the export target and then validates again, the control still checks against the values from the first validation. Each validation needs to use the credentials and export target the user has entered at that moment.

Right now the validation method builds `_impExchange` only when it is null. It passes in `p_objExchangeUserCredentials` and `ExportOptionView.ExpAs`, and every later call reuses that same presenter. If the user fixes a typo in the password or switches the export type, the next validation still runs against the stale credentials and target. The user gets a wrong result, or keeps failing with values they have already corrected.

The simplest fix is to build a fresh `UserValidationPresenter` on every call. I could instead keep the cached presenter and push new values into it, but I don't know whether the presenter exposes setters for that. It is also probably cheap to construct. I should check whether the old presenter holds any resources that need disposing, or whether an earlier async validation that is still running uses the field that gets overwritten. A test should validate twice with different credentials and export targets, and assert that the second check uses the new values.